The proxy business object BoardSide, like several sibling proxy classes, names NonServerObjectBase and ObjectBase by their short names. Those short names are ambiguous or likely to become so, which breaks or endangers the build. Both should resolve unambiguously to the intended proxy architecture base and the data-contract base.

BoardSide derives from NonServerObjectBase, and its OnLoadData override takes an ObjectBase parameter, both resolved through using directives. There is probably more than one ObjectBase reachable here: the data-contract one in Contracts.Data.Architecture.BaseClasses, and possibly a proxy-side counterpart. With both imported, the short names are ambiguous or could bind to the wrong type. The override signature has to match the base exactly, so I write out the full namespaces: the proxy Architecture.BaseClasses.NonServerObjectBase for the base class and the Contracts.Data.Architecture.BaseClasses.ObjectBase for the parameter.

I could instead add a using alias, since the sibling files already use aliases like ProxyArch and ProxyData. But full qualification is what I'm applying consistently across PrinterProgramData, StationInLine, LeadCorner and the others, so BoardSide follows suit. The method bodies stay unchanged. The as-cast to Contracts.Data.Business.Objects.BoardSide still runs, and its null check still guards loading. The main test is that the project compiles with the overrides still binding. Beyond that, loading BoardSide data through the base path should still populate the object.